Tapping the back item in a screen's navigation bar does not run the screen's back-button handling. It should behave exactly like the screen's back button: the screen decides where to go, and the bar's item must not disappear on its own.

Today the nested MyUINavigationBarDelegate in NavBarState only holds a reference to its state and overrides no callbacks. Nothing installs it on the bar either, so a tap on the back item gets UIKit's default behaviour. The bar pops its own item and backButtonPressed never runs. To fix this I override ShouldPopItem so it calls navBarState.backButtonPressed() and returns false. The state changes the screen itself, so the bar keeps its item and stays consistent with what the state shows.

The delegate then has to be attached. In ViewDidLoad, after calling the base method, I walk View.Subviews and set a new delegate on every UINavigationBar I find. A bar nested deeper than the direct subviews would be missed, which is probably fine for how these XIBs are laid out, but it still needs a look. The doc comment should describe the new behaviour. A test should check two things: a back tap calls backButtonPressed exactly once, and the bar's item count stays the same.